When a student has no valid AI option and the source effect expands their own skill level, the AI still returns nothing. It should fall back to a skill-step option so that the student makes progress instead of stalling.

The current logic has two faults. First, when no option is found and `IsExpandSelfSkillLevelEffect(sourceEffect)` is true, the method calls `GetExpandSkillStepSource` and assigns the result to `optionSource`. It then falls through to `return null`, so the caller never gets the computed step. Second, the guard in the helper near the top of the file returns null whenever `effect.Subject` starts with `_expandSkillLevelPath`. That is backwards: the very effects we want to match are thrown out, and only other skill-change effects reach the matching loop.

I'll invert that guard so that only subjects starting with `_expandSkillLevelPath` pass through. I'll also return the step source directly inside the branch. The step source can itself be null, and returning it then is equivalent to the old null return. A test should cover three cases: a self expand-skill-level effect with no valid option, which should yield a non-null step source; a non-expanding effect, which should still yield null; and the erratic random path.